Every time we hide the cursor on a TextView through reflection on `mCursorDrawableRes`, the JNI class reference we look up is never released. Over many views this leaks global references and can exhaust the JNI reference table. The reference should be released after use, while the exception-swallowing behaviour stays as it is.

The code calls `JNIEnv.FindClass(typeof(TextView))` inline as the first argument to `GetFieldID`, so the returned class handle is never stored or freed. In Xamarin's binding, `FindClass` probably returns a global reference, which has to be released explicitly. This code runs for each text view it customizes, so the references pile up. The field ID itself is not a reference and needs no cleanup.

I'll store the class handle in a local, do the `GetFieldID` and `SetField` work inside a try, and call `JNIEnv.DeleteGlobalRef(klass)` in a finally. That way the reference is freed even if `GetFieldID` throws because the field is missing on a given Android version. Caching the class for the whole process is another option, but it would add static state for a small one-off hack.

The outer catch-all stays, so failures are still swallowed. A test should confirm that repeated calls don't grow the global reference count, and that a missing field still doesn't crash.